The battle code is hard to read. Locals and parameters have names like `num` and `num2` that say nothing about what they hold, such as an enemy index, a damage value or a crit roll. There are also redundant casts and `base.` qualifiers throughout. Clean up the enemy, hero, pet and shared character classes so the intent is clear, without changing any battle behaviour.

In `BattleEnemy`, `EnemyInit` takes a parameter called `num` that is really an index into `enemyMasterTable.All`. `Atk` stores the result of `HitAmount` in a `num` that is the damage passed to `bHero.Damage`. I'll rename these to `enemyNumber` and `damage`. The same damage pattern appears in `BattleHero.Atk` and `Pet.Atk`. The pet also has `num2` for the random crit roll and `num` for a size computed from the sprite width, so they get `critRoll` and `size`. Renaming a parameter is fine for positional callers. A named-argument call to `EnemyInit` would break, so I probably should grep for `num:` to be sure.

The other cleanup is dropping `(float)` casts on `long` operands multiplied by a float. C# already promotes the long to float in `long * float`, so `(long)(status.statusList[i] * rate)` computes the same value. For `Random.Range(atk, atk * 1.2f)` the first argument is a long, and that should still resolve to the float overload through implicit conversion. I'll make sure the compiler doesn't report an ambiguous call. Removing `base.` before `transform` and `gameObject`, and replacing `new Vector3(1f,1f,1f)` with `Vector3.one`, change nothing at runtime. No test should see a difference. A quick check is that enemy stats after `rate` scaling and the damage ranges still match for a fixed random seed.